When an installment provision purchase order is built, a contract line item description that contains XML-special characters such as &, < or > breaks the generated XML, and the order fails. Descriptions should carry through unchanged, whatever characters they contain.

The purchase order line XML is assembled by hand in a StringBuilder. When ContractLineItemDesc is not empty, it is interpolated raw between the opening and closing LineItemDesc user-field tags. Item descriptions are free text typed by users. A description like "Pipes & fittings" or "<10mm" produces malformed XML, or markup that changes the document's structure. Then whatever consumes the string rejects it or misreads it. The fix is to escape the value at the point of interpolation. The project probably already has an EncodeXml string extension for this, so I'll reuse it instead of switching this method to an XmlWriter or XElement. Rewriting the whole builder would be a much larger change than one field needs.

The empty-check stays as is, and encoding an ordinary description leaves it unchanged. Other values written by FillPurchaseOrderLineUserFieldsByContractLine may have the same problem; I still need to look at those. A test should build a line whose description contains &, <, > and quotes, and assert that the output parses and round-trips to the original text.